Calling BeginRead or BeginWrite on a buffer can leave the managed host array null. This happens when a transfer to the managed slot was judged necessary but did not produce a host array. Callers then fail on a null array. After either call, the managed copy should always be usable. Separately, the code that looks up a resource's data owner fails when no owner is reported, and should skip that resource quietly instead.

Today BeginRead and BeginWrite choose one of two branches. If IsTransferNeeded(Managed) is true, they call TransferTo. Only otherwise do they allocate via AcquireDeviceResources when elem is null. This assumes TransferTo always fills elem. The updated doc comment in the sibling class suggests it does not when no slot actually held data, so elem stays null after the "transfer" path. The fix is to run the elem == null check on its own after any transfer, not as an else. This keeps TransferTo unchanged and makes allocation a guaranteed final step. For BeginWrite with NoCopy, the behaviour is the same as before: no transfer, then allocate if missing, then MarkDirty.

The sibling class has the same pattern in BeginRead and in its IPinnable path, so it needs the same correction. The data-owner lookup should return early when GetDataOwner yields null, before the value is cast to an offset into data. Tests should pin down three things. A buffer where a transfer is reported as needed but no slot holds data should have a non-null host array after BeginRead and after BeginWrite. BeginWrite with NoCopy should still allocate. A resource with no data owner should not throw.